The address-selection popups still carry designer default names that say nothing about what the control holds. In the building/civic-number popup, the label on the waiting panel is called label1, and the alias column is colAliasName1. In the lane popup, the alias column is colAliasName5. The filter handler in the civic-number popup also names a row handle listSourceRow, even though it is not a list-source index. These names make the waiting and filtering code hard to read and easy to misuse. I want each of them to say what it is, with no change in behaviour.

In this popup, the waiting panel shows its message through label1. That label is written in three places. GridView_StartSorting sets "Affichage des bâtiments en cours...", GridView_BeforeActiveFilterChanged quotes the find text, and the cursor handler sets "Recherche des bâtiments en cours..." when the wait cursor is shown. The first two also pass label1 to RunWithInvokeIfRequired, so it serves as the control for the thread check. The alias column, colAliasName1, is used by the alias sort and by SetAliasAsFirstColumn. The number suffixes and "label1" probably just come from the designer. I will rename the label to waitingMessageLabel and the column to colAliasName.

The filter handler needs a different fix. It calls gridView.GetRowHandle(e.ListSourceRow) and stores the result in a variable named listSourceRow. That value is a row handle, not a data-source index. The comment right above it says the index is turned into a handle. It then gets passed to FindWithPhoneticFix and to gridView.GetRow, both of which expect a handle. Because the variable carries the same name as the event property, a later edit could easily mix the two up. I will call it rowHandle. The negative-handle early return, the three-way OR with e.Visible, and setting e.Handled all stay exactly as they are.

These are renames of designer fields, so the designer file has to change with them. That covers the field declaration, the constructor call, the Columns.AddRange entry, the property block, and the Name string. I would rather rename the fields than add wrapper properties or leave comments explaining the old names, because the designer would keep generating the confusing names either way. The lane popup has the same problem with colAliasName5. Its designer file needs the same edits, and so does the code-behind that sets colAliasName5.VisibleIndex = 1. Each column lives in its own form class, so both can be named colAliasName without a clash. The Name strings inside the designer change too. I still need to check whether anything finds a column by that string, such as saved layouts or a lookup by name. If something does, that runtime name change matters and has to be handled.

The risky part is any reference I miss: resx entries, layout files, or other partial classes. The compiler will catch stale field names, but it will not catch stale name strings. FieldName values such as "AliasNameIncludingChilds" and "AliasName" do not change, so data binding is not affected.

Tests should show that nothing changes in behaviour. Sorting by alias should still make the alias column the only sort column, at index 0. SetAliasAsFirstColumn should still put alias first and civic number second. In the lane popup, alias should still sit at visible index 1. The find filter should still keep rows that match phonetically or fall inside a civic-number interval. The waiting label should still show each of its three messages, and the filter message should quote gridView.FindFilterText.